Nothing checks today that an enemy's attack actually hurts the player in Chapter0. I want a test that walks the player past an enemy's body, whose collider has no attack and does nothing, and into its hand's attack collider. A first hit should leave the player dying but alive, and a second hit taken while crouched should kill. Without this, regressions in hit detection or damage handling go unnoticed.

The test class already drives the game by calling start.Program.Main with a frame count and scene input files, then reads the captured console trace with FrameOf to see when events happen, as the inventory and quick-equip checks at frames 2100 and 2300 do. I'll follow that pattern. I'll skip when Isolated.Elsewhere() says so, redirect Console.Out into a StringWriter and restore it in a finally, and run 2420 frames with hit-input.txt, pl0000.txt and pl-hit.txt. The trace has no direct "damaged" line, so I'll key on the player's hurt voice, "sound trigger: 1853450880 on Pl0000". The first occurrence should fall between frames 2150 and 2250. For the second hit I'll take the last occurrence, back up to the '[' that opens its frame prefix, and run FrameOf on that tail. I expect it after 2300.

Sound alone doesn't prove death, so after the run I'll find Pl0000 in StandIn.World.Objects. Its PlayerDamageController must report isDead, and its PlayerStatus must report isCrouch, which confirms the lethal hit came on the crouched walk back. Walking through the body's collider shouldn't fire the voice, so the first sound has to come from the hand. The frame windows are tight enough to catch a wrong first hit or a missing second hit. Every assertion passes the trace as its message, so failures are easy to diagnose.